HN_Manager's AddRibbonTab and RemoveRibbonTab overloads for the non-DotNetBar ribbon still take the interface from Presentation.WPF. That interface now lives in the HDialogs.Drawing namespace, and the rest of the codebase is being moved onto it. Callers holding the relocated tab type need these manager methods to accept that type. Otherwise they cannot register or remove their ribbon tabs through the manager.

HN_Manager exposes two pairs of ribbon methods. One pair takes a DevComponents.DotNetBar.RibbonTabItem. The other takes a Presentation.WPF.IRibbonTab. Both simply forward to m_pDlgMain.AddRibbonTab or RemoveRibbonTab. The ribbon tab interface is being taken from HDialogs.Drawing now, so the WPF-flavoured overloads reference a type that callers no longer use. I will retype the parameter of both overloads to HDialogs.Drawing.IRibbonTab. I use the fully qualified name, as these lines already do for the DotNetBar type. That keeps it unambiguous and avoids a new using directive that could collide with other ribbon types in this file. The bodies stay pure pass-throughs.

This only compiles if the main dialog's AddRibbonTab and RemoveRibbonTab overloads take the same HDialogs.Drawing type. I still need to check that dialog class and update it. I also need to check every caller that passes a tab through HN_Manager. The DotNetBar overloads stay as they are, so overload resolution between the two remains distinct. A test should confirm that a tab implementing the HDialogs.Drawing interface can be added and then removed through HN_Manager, and that it reaches the main dialog both times.